The card-table object manager is hard to read and maintain. The field holding the shared card sprite is named with a single letter, so each placement formula that divides by its pixelsPerUnit reads as noise. Local counters are named after a sibling index when they actually count taken or played cards. The sign prefix in the money popup is called "reason", and the tween reference is called "isPlaying". Several locals capture positions or the hand's y and are never read. The wanted outcome is clearer, consistently Vietnamese-style names, with no dead locals and with card placement, raising and popups behaving exactly as they do now.

This is a readability pass, not a behavior fix. The manager takes the size and the sprite of the first card and uses them for every card. Every placement that converts pixels to world units divides by that sprite's pixelsPerUnit. The sprite lives in a field called `s`. Across the taken-card stacks, the played-card fan, ChuyenBai and the meld layout, that one letter shows up seven times inside long arithmetic. I'm renaming it `_spriteLaBai`, which matches the underscore-prefixed field style already used here (`_baiDaChon`, `_dsBaiGui`). The only write is in the setup right after `size` is read, so a plain rename is safe. The setup comment about all cards sharing size and pixel scale still holds as written.

The `v_sibling` locals are misleading. Each holds `_dsBaiDaAn[indexP].Count` or `_dsBaiDaDanh[...].Count`, a count of cards, not a sibling index. It is then used to find the last card in that list and read that card's sibling index. I'll name them after what they count: `soBaiDaAn` for taken cards, and `soBaiDaDanh` in both the discard method and ChuyenBai. The conditions stay `> 0` and the lookups stay at `count - 1`. The seat-specific +1 and -1 sibling offsets stay untouched, so the seat 1/3 versus seat 2 draw order is preserved.

In the money-change popup, `reason` only ever holds "+" or the empty string. It is a sign, so it becomes `dau`. Both uses still prefix the amount, including the "x2" branch. That branch's condition and the `(long)` halving stay as they are. In ForceCompleteTween, the iTween component is named `isPlaying`, which reads like a bool. I'm renaming it to `tween`. The null check, zeroing `time` and sending "Update" stay identical.

Then there are the dead locals. `posDiChuyenItween` in the card-click path, `yPosPlayer` in both suggestion handlers, and the `pos`/`v` captures before each MoveAdd are assigned and never read. The comment about raising and lowering only staying paired at Players[0]'s height might make `yPosPlayer` look load-bearing. But in these methods it is computed and dropped, and the lowering logic elsewhere does its own reset. I'm deleting these locals instead of wiring them in, because using them would change behavior in a pure cleanup. Reading `transform.position` has no side effect, so removing the reads is harmless. ForceCompleteTween still runs before each MoveAdd, so raised cards end up where they do today.

I considered one alternative: pulling `size.x / 2 / pixelsPerUnit` into a shared helper, since the formula repeats. I'm not doing that now. The meld layout and the seat 1/3 stacks use `/ 1.5f` instead, and merging these risks changing float evaluation order. A rename keeps every expression textually equivalent. The companion cleanups in RealPlay and Test follow the same spirit: clearer names, dropped redundant casts, inlined throwaway locals. Nothing outside this class references `s` or these locals, since they are private fields and method locals.

For verification, a compile is the main check. A play-mode smoke test should then pin down that dealt, taken, played, transferred and melded cards land at the same positions and sibling order as before. It should also check that suggested cards still rise by Const.UpDownLaBai, and that the end-of-round popup still shows the "+half x2" form when the gain equals twice the combined losses.